The PowerCanDist step-set test does not exercise two steps: the board error LED command step and the step that sets the LED status to ready. Only the 24 V, ES power, LED error, error LED and standby steps run today. Without the other two, a regression in either could slip by in both simulated and real runs. The test should run them in sequence with the others and check that each one succeeds.

The test's Run helper builds a step set, registers each step prototype with a short label, sets Simulation on each one, and returns the result of set.Execute(). StepSetRuns is driven by InlineData, with a true case at least, and compares the returned list to an exact, ordered array of "label:Succeeded" strings. The set has no registration for SetBoardErrorLedCmdStep or SetLedStatusToReadyStep, so these steps are never run by this test.

I will register both through their factory prototypes in the same way as the others: the step's StepDescription plus a label, "error LED cmd" and "LED ready", with Simulation passed through. I place them after the error LED step and before standby. That keeps the LED-related steps together and leaves standby as the last step, as it is now. The expected array has to change in the same order, because Assert.Equal on the arrays depends on order and count. Any mismatch in position or a missing entry will fail the test, and that strictness is useful here. The factory and prototype type names should follow the pattern the other registrations use. I still need to confirm those types exist under those names. The test then pins down that all seven steps report Succeeded, in order, for each simulation value.